When the one-time access "generate" request fails or does not return OK, the code still parses the earlier register reply, because that reply also contains "Success". A failed generate should stop the flow, not fill in host details from the register response.

Right now the flow calls the register endpoint, keeps its message in resultNull, and then calls the generate endpoint with ExecuteURL. resultNull is only overwritten when the generate reply has status "OK". If generate fails, times out or returns some other status, resultNull still holds the register message, which contains "Success". The later test resultNull.Contains("Success") then passes, and the parsing runs on register fields instead of stopping here. The existing comment already describes this hazard.

The smallest fix is to set resultNull to string.Empty just before the generate call. Then only a generate reply with status "OK" whose message contains "Success" gets past the check. I prefer this to using a second variable, because the code after the check already reads resultNull. I am also replacing the comment so it describes the new behaviour. Separately, the ObriTo.Tunnelling using appears to be no longer needed, so I am dropping it, though I should confirm nothing in the file still uses that namespace. A test should pin down two cases: a non-OK or empty generate reply after a successful register must not reach the parsing branch, and an OK generate reply must still reach it.